When a scan is exported, its thickness bitmap is written to the current working directory instead of beside the .uis file. Importing then looks for the image in the wrong place. The bitmap should sit next to its data file, and re-importing should find it there.

Today the export writes "BITMAP=" followed by the bare file name, which it builds by splitting the path on backslashes only. It then saves the bitmap under that bare name, so it lands wherever the process happens to be running. The import passes the BITMAP value straight to Image.FromFile, so it only works when the working directory matches. FromFile also keeps the image file locked. My fix is to keep the BITMAP line as a bare name, which the file format already expects. Both the save and the load resolve that name against Path.GetDirectoryName(filepath). On load I read the image through a MemoryStream, so the file is not held open. I also split on '/' as well as '\\'. And I turn the do/while in the thickness parser into a while loop, so an empty [THICKNESS] block doesn't get misread.

The test fixture used to expect the full path from Path.ChangeExtension after "BITMAP=". It now needs to expect the bare "BITMAP=scan.bmp". It should still check the pixel colour in the bitmap stored beside the .uis file, which confirms where the image was saved. A round-trip import would also be worth testing. Null handling for bitmaps that fail to load stays as it is.